The story-screen sound script is hard to read. The field that remembers which fade was requested is named just `t`. The boolean checks compare against a local `flag` variable that is always true. Plain numbers are written as casts like `(float)0` and `(float)1`. Anyone tracing the fade-in, fade-out and storm logic has to decode these first. I'd like the script cleaned up so the fade request has a descriptive name and the checks and numbers read naturally. Sound behaviour must not change in any way: fades, storm thunder, water fade-out and the story sound codes.

Right now sFade copies music_sounds.soundFade into a private int called t whenever the static value is positive. It sets fadeAmpl to 0→1 for request 1 and 1→0 for requests 2 and 3, resets fadeTime, turns fadeMode on and clears the static. Each frame it then lerps soundVolume with 0.75f * fadeTime. For t of 1 or 3 it writes every ambient source and the music. For t of 2 it writes only the music. The doc comment on the field already explains the 1/2/3 meanings, but the name t says nothing, and an inline comment refers to "t" as well.

The rest of the noise is mechanical. sFade, stormFade and stormSound each declare a local bool flag = true and then test fadeMode == flag, stormFading == flag, stormRND == flag and RNDonce == flag. Comparing a bool to true is the same as testing the bool itself, so the local only makes the reader check what flag holds. The second branch in sFade also repeats fadeMode == flag, which is redundant inside the outer fadeMode test. I'll keep it as a plain fadeMode check rather than restructure the branch, since the goal is readability and not a logic change. Throughout Start, sFade, stormFade, stormSound and the numSoundStory dispatch, constants are written as (float)0 and (float)1 where 0f and 1f mean the same thing.

I'm choosing a rename plus literal cleanup over a larger rewrite, such as turning the numSoundStory if/else chain into a switch or replacing the 1/2/3 fade codes with an enum. Both are tempting, because the code plainly uses magic numbers. But other scripts write music_sounds.soundFade and music_sounds_story.numSoundStory as ints. Changing those contracts would reach beyond this file and risk behaviour changes. The new name, fadeRequest, matches the existing doc comment wording ("which fade was requested"). I'll update the inline comment in sFade to use it too.

There are a few points to be careful about. The casts on window_options.optionsSound and optionsMusic are real int-to-float conversions, not literal noise, so they stay. Random.Range(0f, 2.5f) and Random.Range(0.4f, 1f) must stay float overloads. Writing them as float literals keeps that, whereas int literals in both arguments would select the integer overload. Mathf.Lerp(1f, 0f, …) in stormFade is the same call as before. t is private and has no serialization attribute in the lines I'm touching, so renaming it probably doesn't affect saved scene data. I still want a quick project-wide search for any reflection or string reference to "t" on this component. The ordering of the two independent if-chains on numSoundStory, the waterFades countdown and the audio.Stop calls all stay exactly as they are.

Nothing outside this file needs to change. The statics soundFade and numSoundStory keep their names and meanings, and the public methods keep their signatures.

A test, or a careful manual check in the story scene, should confirm behaviour is identical. Setting soundFade to 1 should fade every source in, 3 should fade them all out, and 2 should fade only the music, each with the 0.75f * fadeTime rate. Story code 6 should start the random thunder and code 11 should stop it. The per-strike gap and volume should still be drawn only once per strike, when RNDonce is set. Code 12 should fade the storm and ambient loops through sVolume. Code 24 should still lower and then stop the water loop. If recorded volumes over a few frames match the pre-cleanup values for each of these codes, the refactor is sound.